The test harness for the app cannot yet exercise several situations we need covered. Every test gets the same complaints from the shared seed file, so cases that depend on specific complaint data can't be set up. The council's server is now reached over a certificate-backed connection, and the harness has no way to make the emulated phone, or a device started as a separate process, accept it. There is also no way to simulate the server going away mid-session to check that the app shows network errors instead of hanging or crashing.

The harness constructor always points the back-end server at seed.json in the base directory, starts it, routes web requests through it as a proxy and starts the app. The server now exposes a Certificate, and nothing hands it to the device, so the in-process phone probably fails every request. The out-of-process test also needs the certificate: it switches to https_proxy and gives the device a CA file through DEVICE_CA, so the harness has to make the certificate readable from outside.

For complaint data I add an optional JSON string to the constructor. I don't edit the shared seed.json in place, because other tests, possibly running in parallel, read the same file. Instead I parse it with JsonNode, replace only the "complaints" member so the rest of the seed stays as it is, and write the result into a fresh temporary directory that the server then uses. When the argument is null, nothing changes and the original path is used. A malformed string throws at parse time, which is fine for a test helper. Right after starting the server I call Device.Trust on its certificate, and I expose the certificate through a property so the separate-process test can write it out as PEM.

To simulate an outage I add a method that just stops the server, so the phone's later requests are refused. A test should pin down that restarting the app after that lands on MainActivity with exactly two "Error in network connection" toasts, and that back then shows the Exit button. Another should check that returning from Contact us leaves no progress spinner on the menu.